HardwareService has grown into one large file that mixes settings, the public catalog, product saving, stock adjustments and the paged admin list queries. It is hard to find things, and the settings reader calls short helpers whose argument order differs from the matching helpers elsewhere. I want the paged product and stock-movement listings moved into their own part of the service, and the settings reads made consistent and clearer. The catalog's payment-methods member should follow the DTO's current naming. Every existing endpoint, including the admin lists, must keep working with the same results.

Right now `GetSettingsAsync` loads the `hardware.*` rows into a dictionary and builds `HardwareSettingsDto` through `Num`, `Flag` and `Str`, each taking the rows first and then the key, with `Num` and `Flag` also taking a default. The same file also holds `ListProductsAsync` and `ListMovementsAsync`. These sit between the catalog builder and `SaveProductAsync`, and at the bottom after the stock adjustment code. The class is already `partial`, so splitting it costs nothing structurally.

The plan is to take the two paged list methods out of this file and give them a home in another part of the partial class alongside the other read-side queries. `IHardwareService` stays implemented because the compiler joins the parts. While I am here I will switch the settings reads to `SettingNumber`, `SettingFlag` and `SettingText`, which take the key first, then the default (`SettingText` has none), then the rows. The key and its fallback read together that way: 80 inside Dhaka, 150 outside, the three payment toggles defaulting to true, an advance of 0, and the contact phone with no default. I prefer this to only renaming the old helpers in place, because the other services group helpers this way too. I will check that the new helpers parse and fall back exactly as `Num`, `Flag` and `Str` do, probably including the case where a key is missing or its value does not parse.

The catalog constructor currently passes `PaymentMethods:`. The DTO's parameter is being renamed to `Methods`, so the named argument has to follow. It still receives `_methods.ListAsync(true, ct)`, so the contents do not change. The rename probably also changes the serialized property name, so the frontend and any API consumers of the catalog still need a look.

In `SaveProductAsync` the call to `UniqueSlugAsync` drops the named arguments and passes `product?.Id` and `null` by position. Both of those parameters are nullable ids, so if the signature ever lists them in another order the call would still compile but check the wrong exclusion. I need to confirm that the first is the product exclusion and the second is the bundle exclusion. The duplicate-slug failure path and the not-found path stay as they are.

When the list methods land in their new part, I have to carry their filters over faithfully. `ListProductsAsync` filters on `kind` and `active` and searches `Name` or `NameBn`. `ListMovementsAsync` scopes to the product and searches `Supplier`, `Note` or `Memo`. Both project to the same DTOs and page through `PageAsync(page.Normalized(), ct)`. Their comments say that a search term skips the ordering entirely. That means paging through search results has no defined order, so I will flag it to look at where the queries now live rather than copy the comment as if it were intended.

For tests, I want these pinned down:
- With no settings rows, `GetSettingsAsync` returns the defaults listed above. With rows present, their stored values win.
- `SaveSettingsAsync` round-trips through the renamed helpers.
- Editing a product keeps its own slug without reporting a clash, while a second product with that slug is rejected.
- The catalog still exposes the active payment methods under the new member name.
- The admin product and movement lists still return the same filtered, paged results after the move.